The test for selecting a mouse profile reads the active profile back using a hardcoded device handle of 101, not the handle of the device under test. If the fixture's handle ever differs, the test checks the wrong device and passes or fails for the wrong reason. The assertions should follow the actual device.

The test sets `mouse.SelectedProfile` three times. The first time `IsCallFromUI` is false. The second time it is true with `IsCallFromRemoveProfile` also true. The third time it is true with `IsCallFromRemoveProfile` false. After each step it asks `profileControllerClient.GetActiveProfileByDeviceHandle(101)` whether the active profile stayed the same or switched to `picked`. The literal 101 probably matches the handle the fixture gives `device` right now. But nothing ties the two together, so changing the fixture would quietly make the test read another device's active profile. That device might have no active profile at all, which would probably throw rather than fail cleanly.

I'll pass `device.Handle` in all three assertions so the lookup always targets the device the view model wraps. I'm not adding a constant, because the device object already has the right value. The expected values stay as they are: `active.ProfileId` twice, then `picked.DeviceProfile.ProfileId`. The test still pins down that only a UI call that doesn't come from profile removal changes the active profile.